The KDS server only offers the SignalR hub on kdsurl and the 9100 listener. There is no plain HTTP endpoint that local programs can call with JSON and get JSON back. We want requests to kdsurl/Api/<name> to reach a handler in the server. For now, an unknown name should return a JSON error that says the interface is unknown, so that callers and tests can probe it.

Today the startup routine starts the hub with WebApp.Start(config.kdsurl), logs it, creates the Listener and the KdsTime3 timer, and logs any exception as a start failure. Nothing serves ordinary HTTP requests, so tools on this machine cannot ask the server for anything unless they speak SignalR. I will use the CyriFen.Net HttpServer, registered on config.kdsurl + "/Api/", with a static callback that takes the path and the body. I start it right after the hub so a failure lands in the same catch block, and I keep a static apiHost field next to hubHost. The OWIN app could host this too, but a separate prefix with a string-in, string-out handler is simpler to extend.

The handler trims slashes from the path, splits it on '/', and switches on parts[1] when more than one part exists, so "Api/nothing" gives "nothing". I think the path includes the "Api" segment, but that needs a check against HttpServer. Every unmatched name, including an empty one, returns a ReturnModel with code -1 and msg "未知接口: " plus the path, serialized through JsonConvert. The hub test should POST "{}" to kdsurl/Api/nothing and assert that the reply contains "未知接口". That pins both the routing prefix and the fallback.